Clean up the serialization services code. It spells out fully-qualified type names where short names would do. It hard-codes the default config name in several places. Constructor parameter names are inconsistent across services. The code should read uniformly without changing behaviour, so it is easier to maintain.

In this file, the demo embedded resource store declares its `_resourceByRelativePath` field as `System.Collections.Generic.Dictionary<string, string>`. A wrapper's `OpenRead` returns `System.IO.Stream`. Elsewhere the same file refers to types without the namespace, so these two stand out. I'll shorten them to `Dictionary<string, string>` and `Stream`. That only compiles if `System.Collections.Generic` and `System.IO` are imported at the top of this file, so I need to check the using directives first. I also need to confirm no other `Stream` or `Dictionary` type sits in a namespace this file imports, which would make the names ambiguous.

This is part of a wider tidy-up. The menu data and smart rules services rename their constructor parameter to `rootDirectory`, and the menu data service uses `SmartConfigRulesEngine.DefaultConfigName` instead of the literal "Default". The menu item extensions drop an unnecessary cast and some temporaries. Nothing here should change behaviour, so opening a demo resource through `OpenRead` and reading it back should work as before.